The headless build can only be pointed at a data directory from the command line. There is no way to give it a bot token at launch, so running it as a bot means changing code. A `--bot-token <value>` option is needed, and it should work alongside `--data` and the starting scene argument.

Right now Main looks for "--data" with Array.IndexOf. When it finds it, it sets Application.persistentDataPath from the next argument and rebuilds args without that pair, so args[0] can still name the scene passed to Boot. Supporting a bot token needs the same steps again, this time writing to Scenes.BotToken. I would rather not copy the block, so I'm pulling it into a small helper. It takes args by ref, returns the value or null, and strips the pair. Each caller then uses ?? to keep the current value when the flag is missing. Because each call removes its own pair, flags can come in any order, and whatever is left over still starts with the scene name.

One edge case is a flag given as the very last argument. Then args[at + 1] throws, which is also what happens today with --data. A test should check three things: both flags set their targets, a missing flag leaves the default alone, and the scene argument survives in either order. How Scenes.BotToken is declared and where it gets used probably still needs a look.